The game server that the integration tests launch has no achievements configured. Because of that, the client's achievement flow cannot be exercised against a real server: reaching a stat goal and receiving its reward. The test server should start with a known achievement and a known reward so tests can check that path.

The test fixture picks a free port and starts GameServer.dll with dotnet. It passes configuration on the command line: --StartCharacters=1, --BoosterPrice=50, and a single notice titled Welcome. Nothing on that line defines an achievement. A test that expects a first win to unlock something would find the server returning nothing to unlock.

I'll add one achievement the same way the notice is given, through colon-separated configuration keys: first_win tied to the WINS stat with a gift value of 2. That keeps all the server setup in the one fixture process the tests in a class share through IClassFixture. The alternative is a separate config file next to the binary, which would hide the values from the tests that depend on them. I still need to confirm that the server binds an Achievements section keyed by id, and that it reads stat and gift under those exact names. A test should pin down that winning once grants the gift from first_win, and that the same achievement does not pay out twice.